In the method that prepares a buken DB for compression, the local called `targetTableName` actually holds a directory path: the buken name joined onto the temp path. That path is then checked with `isPathInFolder`, deleted and recreated. The misleading name makes the code hard to follow. It should be renamed to say it is a folder, with no change in behaviour. This belongs to a wider cleanup of unclear local names across the service.

Today `targetTableName` is set from `Path.Combine(tempPath, orgFolderName)`, where `orgFolderName` is `ws.TaishoBukenInf.BUKEN_NM`. The value is passed to `isPathInFolder` as the guard that sets the Z010_COMPRESSION_BUKEN_DB error status. It is then given to `Directory.Exists`, `Directory.Delete(..., true)` and `Directory.CreateDirectory`. Nothing treats it as a table name, and `tableNameList` nearby makes the wrong name more confusing. I'm calling it `targetFolder`, which says what it is and matches the `orgFolderName` it is built from. I'm keeping it as a plain rename rather than also reshaping the method, so review stays trivial.

Every use in this method has to switch over. The later part of the method that I haven't rewritten probably uses it too, so I'll search the rest of the method for any leftover reference. The compiler will catch any I miss. The rest of this cleanup renames meaningless locals in other files (`aiueo`, `intWk1`, `t`). No behaviour changes, so the existing tests should pass unchanged. A build and a compression run that returns the same output are enough to confirm it.